Several late missions in the built scenes do not play as they should. A dreadnought placed anywhere but the origin has parts that do not sit where they belong on the hull. On the way home in mission 51 the player cannot reach the carrier's landing point. In missions 43 and 53 the carrier's landing point is live when it probably should not be. The wingmen in missions 43, 53 and the later dreadnought missions are not grouped with the player. The missions need to be playable end to end so their behaviour can be checked.

The dreadnought builder sets the object's local position near the top, before most of its parts exist. It then creates children such as SecondPartCollider and the Mines parent with Make. The parent is already moved at that point, and a part made later keeps its world position rather than its position relative to the parent. So the firstPartCollider from the prefab sits right, while the parts I add end up offset by the dreadnought's position. The calls I can see pass Vector3.zero, which hides the problem, but any caller with a real position would get a scattered ship. Moving the transform once, after every part is built, is the simplest fix. I leave a comment so nobody moves it back up. The other option is to rework Make to keep local positions, but that would change every other scene that relies on how it behaves now.

For mission 51, the mission script holds the carrier about 89 units below the player's plane while the player is over its stern. The relevant code is around lines 260-267 of Mission51.cs. The landing point is normally at the carrier's level, so a player flying in its own plane never touches it. I could change the mission's carrier handling, but that code is the game's own and should stay as it is. Instead I raise the landing point in this wiring only, to local (0, 89, -150), so it sits where the player actually passes. The z of -150 is meant to keep it over the stern. I still need to check that this matches the carrier's default landing point, so that only the height changes.

In missions 43 and 53 I disable the carrier's landing point collider outright. My reading is that these missions are not meant to end with a landing through that trigger. A live collider could fire "Landing Point enter!" and send the player to the LandingScreen while they are still flying near the carrier. I still need to confirm this against those mission scripts before relying on it. Disabling only the collider keeps the landingPoint object in place, so any code that reads its transform still works.

The wingmen were built with group names like "Specter", "Wingmen" and "Genghis" as the third argument to Late.Fighter. That argument is probably the name WingmanAIController uses to find whom to follow or fly with. None of those names matches the player's group, so the wingmen likely drift or hold position. I set it to "Player" for Specter in 43, for Peterbot, Specter and Genghis in 53, and for the wingmen in the two dreadnought missions. I need to check in the controller how that string is resolved.

This file sits alongside the new test-mission wiring and the scene registration for MissionTest1 and MissionTest2. Those provide a way to check landing at the carrier's landing point in a harness test, and they rely on the same landingPoint being reachable and enabled by default. That is one more reason to disable it only per mission, not globally.

Tests should pin down four things. The dreadnought built at a non-zero position should have its second collider and mine parent at the same offsets as one built at the origin. In mission 51 the player should reach the landing point on the way home and the log should show the landing. In missions 43 and 53 no landing should fire before the script's ending. The wingmen should end up near the player after a stretch of flight.